The date-axis drawing code for gridlines, tick marks and tick labels calls two methods whose names say nothing: one on the axis scale info that every date-unit calculation passes along, and one on the layout border that decides whether gridlines at the axis ends are skipped. Anyone reading or debugging date-axis layout has to look up what these calls mean each time. Please give both methods names that state what they answer. Behaviour and rendering must stay exactly as they are now, and every caller across the charting code should use the new names.

In this gridline renderer, every date-axis calculation goes through `CountUnitsBetween` or `AddUnits`, and each call ends with `axis.GetScaleInfo().vmethod_0()`. This happens when the unit count is worked out for both the between-categories and on-category layouts, when each major gridline position is turned into a unit index, when the position moves forward by `MajorUnit`, when `majorStep` and `minorIndex` are computed for minor gridlines, and when the minor position moves forward. The value is a boolean that tells the date arithmetic which date base to use, so it is probably whether the workbook uses the 1900 date system. Today a reader can only work that out by following the call.

The second opaque call is `GetBorder().aate()`. It sits in the condition that drops a gridline when the position equals `minValue` or `maxValue`. The condition is `!aate() || (position != minValue && position != maxValue)`. So when `aate()` returns true, gridlines at the two ends are skipped, and when it returns false every position is drawn. The border it belongs to comes from the scale info's layout, and the check probably reports whether that border is automatic. I'll name it `IsAutomatic`, and I'll name the scale-info method `Uses1900DateSystem`.

This is a rename and nothing more. I'm not going to cache the boolean in a local at the top of the loop, although one tick-mark renderer already does that with `flag5`. Caching changes the shape of the code, and any reordering makes it harder to confirm that nothing else moved. Each call site keeps the same arguments, the same order and the same arithmetic, and only the method name differs. For the same reason I'm not going to touch the `+ 1` for between-categories, the rule that raises a zero unit count to 1, or the extra major unit that `AddUnits` adds to `maxValue`.

The rename reaches well beyond this file. The tick-mark renderers, the tick-label renderer and the category-count logic in other files all make the same `vmethod_0()` call, often twice per line when `AddUnits` is nested inside `CountUnitsBetween`. I need to rename the declaration in the scale-info type itself. The `vmethod` prefix suggests it is virtual, so any overrides in derived scale-info classes have to be renamed in the same step. If one is missed and it is marked `override`, the build will fail, which is fine. If it hides the method instead, it would quietly stop being called, so that needs a look. The same goes for `aate` on the border type and anything that overrides it. I should also search for string or reflection references to either old name.

One comment above the end-gridline check still talks about "the aate check on method_8().method_2()". It describes the old call chain in the old terms, so it needs a look once the new names are in place, to make sure it doesn't point readers at a name that no longer exists.

Since no logic changes, the tests should check that nothing moved. The project has to compile with no remaining references to the old names. Rendering a date category axis should produce the same gridline, tick and label positions as before, in both the 1900 and 1904 date systems. The test should cover both the between-categories layout and the on-category layout, including a single-category axis where `minValue` equals `maxValue` and the unit count is forced to 1. It should also render a chart with and without the automatic border setting, to confirm that end gridlines are skipped in exactly the same cases as before.